On the load sheet screen, each bill in the drop order has a ✕ button for taking it off the sheet. Nothing checks this button through the actual view. A broken binding could leave it missing, disabled or doing nothing while the view-model tests still pass. I want a guarantee, at the level of the real screen, that pressing ✕ on a picked bill removes just that bill and leaves the sheet editable.

The existing tests in ScreenJobTests work directly against view models. They use the SignedIn and SalesOrder helpers and then drive commands such as CollectMoneyCommand. That covers the logic but not the XAML. The ✕ in the picked list is a templated button whose Command and CommandParameter are bound in LoadSheetView, probably reaching back to the parent view model from inside the item template. A wrong path there shows up only at runtime, as a null command or a disabled button. So I want a headless Avalonia test (AvaloniaFact) that hosts a real LoadSheetView in a shown Window, so that the item templates are realised.

The setup creates two sales orders on TrialDay, sets From, loads candidates and marks both as picked. Then it runs Dispatcher.UIThread.RunJobs so that the picked list renders. I find the buttons by walking the visual tree for those whose Content is "✕". Asserting exactly two guards against other ✕ buttons on the screen being matched by mistake. Checking IsEffectivelyEnabled catches a disabled state coming from CanExecute or from an ancestor. I then execute the bound command with its bound parameter instead of simulating pointer input, which keeps the test steady while still using the binding. This relies on the visual order matching the Picked order. Afterwards Picked must hold only the second voucher, and IsEditable must still be true, so that removing a bill does not lock the sheet.